When a delegate run on the CUDA single-thread worker throws, the exception escapes on the worker thread, never reaches the caller, and the worker loop is probably left in a broken state. Concurrent callers can also overwrite each other's pending method. The failure should reach the calling thread, the worker should stay usable afterwards, and overlapping calls should not interfere with each other.

Right now the worker thread waits on `_hasWork`, skips the cycle if `_method` is null, invokes `_method`, and then sets `_hasResult`. The execute method stores the delegate under `locker`, signals `_hasWork`, blocks on `_hasResult.WaitOne()`, and clears `_method`. If the delegate throws, the invocation is not caught, so `_hasResult` probably never gets set. The caller then hangs, and the worker loop may die. A second problem is that `locker` is only held around the individual assignments. Two callers can therefore both set `_method` and both signal before either gets a result. Calls may get lost, or one caller may pick up the other's completion.

I'll wrap the invoke in try/catch on the worker and store the exception in an `_error` field, so `_hasResult` is always set. On the caller side I read and clear `_error` under `locker` together with `_method`. If it is non-null, I rethrow it wrapped as the inner exception of a new `Exception("single worker method failed", ...)`. Wrapping keeps the original stack trace, and a bare rethrow would lose it. To serialize whole calls I add a separate `executeLocker` around the entire set-signal-wait-clear sequence. I don't hold `locker` across the wait, because the worker takes `locker` too and that would deadlock. Tests should check three things: a throwing delegate surfaces its original exception as the inner exception, a later call after a failure still runs, and parallel calls each complete their own delegate.